In the Ratenkredit side calculations (Nebenrechnungen), the result is only a summary figure: the effective rate. A user cannot see the side calculation's credit as a full repayment plan. Clicking the button next to the side calculation should show that credit as a detailed plan. The plan should use the same payout date, monthly rates, term and Bearbeitungskosten as the side calculation, so that the figures can be checked rate by rate.

The side calculation already has everything a plan needs. Kredit is paid out today. Rate is paid monthly for Laufmona months, starting one month later. The Bearbeitungskosten are Kredit times Bearbeitungssatz / 100 and are included in the rates. The main Profi calculation with given rates (Combo13 index 1) works from DBetrag, KAuszDatum, BKosten, SOkosten, RVersicherung and the rate grid fgRKredit. So rather than building a separate plan routine, I fill those inputs from the side fields and call Rechnen. I set SOkosten and RVersicherung to zero, because the side calculation has neither. Before writing one rate row into fgRKredit, I clear every cell past the header row and column, so that rows left from an earlier calculation cannot slip in.

Rechnen probably needs to know it is being driven this way. I set Nebenrechnen, and a Detailberechnung flag that is raised only for the call and reset afterwards. How Rechnen treats these flags still needs a look. A test should run ComboN mode 3 with 100.000, 2 % costs and 24 months. It should check that the plan has 26 rows with every rate at 4550, that the final balance is 0, that the short result shows the side calculation's effective rate, and that Detailberechnung is false afterwards.